On Mono, a picture opened at 1:1 in the image window (HayaIkuTose) shows as blank. The picture is only visible after it has been zoomed or rotated. Each new picture also leaves the previous bitmap unreleased, and the image file stays open. Opening a picture should show it right away, free the file, and release the picture it replaces.

Right now the image window loads with new Bitmap( Form1filePathAndName ). That keeps whatever pixel format the file has, usually 24bpp for a JPEG, and it probably keeps the file open for the bitmap's lifetime. Mono's libgdiplus draws a 24bpp bitmap shown 1:1 as nothing, so a small picture that opens unscaled comes up empty. The rotate path works around a second libgdiplus fault: RotateFlip aborts on a 24bpp bitmap once it has been drawn. It does this by copying this.bitmap into a fresh Bitmap just before rotating, and the bitmap that copy replaces is never disposed. Meanwhile, loading a new file just overwrites this.bitmap and never disposes the old one.

I'll make the load itself produce a 32bpp copy, the same way the preview window's LoadPicture already does. I'll open the file with Image.FromFile inside a using block and wrap it in new Bitmap( image ), so the file closes immediately. With the bitmap 32bpp from the start, the copy in the rotate path is redundant and can go. Fixing it only at draw time would leave the rotate crash in place.

I'll keep the old bitmap in a local and dispose it only after pictureBox2.Image has been pointed at the new one, so the box never paints a disposed image. It has to handle a null previous bitmap for the first load. The preview's LoadPicture gets the same dispose-after-swap treatment.

The test should check that both the old window bitmap and the old preview image throw on Width after a second drop. It should also sample a screen pixel of the 1:1 picture to confirm it is actually drawn.